FormatValue in MqCenUtils mishandles two kinds of values when building SQL Server literals. Large 64-bit integers, such as timestamp-style keys, come out altered. Boolean true stored as -1 (the VB/Jet convention) is not turned into the 1 that SQL Server expects. Both should produce correct literals.

FormatValue already normalises numbers: "12.50" with adInteger comes back as "12.5". That suggests numeric text is parsed and printed again, probably through a floating-point type. A value like 20230615123456789 is above 2^53, so a double cannot hold it exactly, and the printed literal drifts or switches to exponent form. For type 20 (adBigInt) I want the digits to pass through unchanged, parsed as a 64-bit integer or decimal rather than a double. I will keep the decimal trimming for the other numeric types, so the existing assertion still holds.

For type 11 (adBoolean), -1 is the VB/Jet form of true. A SQL Server bit literal should be 1, so any non-zero true value maps to 1 for the sqlServer target. What Jet should receive still needs a look, and I will leave it alone here.

The tests should pin down the 17-digit bigint coming back verbatim and "-1" becoming "1" for SQL Server. The existing string, integer and timestamp assertions should stay green.